The warehouse-add test that looks up a shop address breaks now that the address-lookup window fills its shop selector from the server's shop list when it opens. The test has to give a shop list so that picking shop 5 still works and the scripted save goes through.

The test opens WarehouseManageWindow, adds W4 "West", clicks #btn_top_address_query, and then sets [field=shop_id] to 5 before replying to sys_ext_cmd with the address. The address window probably now asks sys_shop_list for its shop options when it loads. With no scripted reply, the list stays empty, so shop 5 cannot be chosen, or the script stalls on a request nobody answers. I am adding a sys_shop_list reply with shop 5 ("Shop5") just before the click, because the reply has to be queued before the window makes the request. I am not changing the window to allow a missing list, since the other suites feed these lists in the same way.

Other tests that open TopAddressQueryWindow or HisSendLogisticsTrackWindow need the same reply. Windows that load warehouse or owner lists need sys_warehouse_list or sys_goods_owner_list replies. The test should confirm that the chosen shop's address still fills the warehouse form and that the save still goes out after sys_warehouse_query returns empty.